In the VerPeticionesPisos form, typing in the client search box does nothing, checking the on-duty (guardia) box neither prompts for confirmation nor reloads companies and centres, and closing the form leaves both database connections open. The handlers are written but never run. They should respond to their controls as intended, so searches work, the wider-access confirmation and logging happen, and connections are released on close.

Right now TextBox8_TextChanged, CheckBox6_CheckedChanged and VerPeticionesPisos_Closed are plain private subs with no Handles clause. I should also confirm that nothing else attaches them with AddHandler. If nothing does, they never fire. The text search never checks its length of more than 2 characters and never queries. The guardia checkbox never shows the "ZONA AMPLIADA" confirmation or reloads data. ConexionPrivavia and ConexionSYDANIA are never closed when the form goes away. The same gap runs across the other partial files of this class, such as the date pickers, the buttons, Load and the filter text boxes, so I am wiring all of them together.

I am using Handles clauses rather than AddHandler calls in a constructor. That is the pattern the rest of the class is being given with its WithEvents fields. It also keeps each binding next to its handler. TextBox8PP and CheckBoxguardia have to be declared WithEvents somewhere in the class, which I still need to verify. Close is called on the connections, so they must exist first. The connection fields are being given New instances from AsignacionVariables, and the new constructor calls InitializeComponent. A test should check three things. Typing three or more characters into TextBox8PP triggers the search and two characters does not. Toggling CheckBoxguardia raises the prompt. Closing the form leaves both connections in the Closed state.